The Run Show view model's commands have no declared place on the ribbon, while the Tools, Setup and Debug commands are getting one. I want every Run Show action to appear on the Run Show tab in a fixed order and under a clear label. That covers the monitor screens, the meter type and kind choices, the delay, EQ and array functions, the mute matrix and mute protection toggle, and exiting run show. Sizes should be consistent, and the mute protection control should act as a toggle. Without this the run-show ribbon stays out of step with the other tabs.

Today this view model exposes plain public methods such as ShowSystemMeters, ShowCircuitMeters, ShowInputMeters, ShowDelay, ShowMuteMatrix, ToggleMuteProtection and ExitRunShow. Many have matching Can properties that call PMAccessControlHelper.IsGUIFunctionAllowed with RMMenus, RMAdvanced, RMArrayControl, RMArrayLevel or RMRouting. Nothing on the methods says where they belong on the ribbon. The sibling view models for the Tools, Setup and Debug tabs are gaining RibbonComposition attributes on their command methods. This one needs the same, or the run-show tab will be the odd one out.

I am decorating each command method directly with RibbonComposition. It carries the caption, the tab (RibbonTabs.PMRunShow), the group, an order number, the tool type, the sizing mode and the label text. Keeping the metadata on the method that runs the command means caption, placement and behaviour live together, and the Can property next to it still works by naming convention. The other choice is a separate layout description kept by hand. That is what the other files are moving away from, and it would drift from these methods.

The grouping follows what the methods do. The screen switchers from ShowSystemMeters to ShowAESStatus go in PMRunShowMonitor. The meter controls go in PMMonitor: Input and Output Meters, Peak, RMS, Max AC and Min AC. Delay, its units, Group EQ and the two array functions go in PMModeFunctions. Mute Matrix and Mute Protection go in MuteProtection, and Exit Run Show gets its own Exit group. I use even order numbers (0, 2, 4 and so on) so something can be slotted in later without renumbering. The order is not always source order. ShowArrayVolume comes before ShowArrayLevelAndShading in the file, but I give Array Level and Shading 10 and Array Volume 12 so the ribbon reads the way I want. The primary actions get ImageAndTextLarge. The sub-choices get ImageAndTextNormal so they stack compactly beside their parent: Peak, RMS, Max AC, Min AC, and the Seconds, Feet and Meters delay units. ToggleMuteProtection is a ToolType.ToggleButton because it flips between two modes. Everything else is a Button.

Some edge cases need a look. Input Meters and Output Meters also sit in a PMMonitor group on the PMTools tab, at the same order numbers 0 and 2. I need to confirm that the composer keys on tab plus group, not group alone, or the two sets could collide. The methods whose bodies only say "Does nothing" get no attribute here, and they should stay off the ribbon. The toggle button probably needs a checked state bound to the current mute protection mode. That depends on how the ribbon builder handles ToggleButton, which still needs checking. The captions must match how the enablement and image lookup find their tools, if either relies on the label.

Other things have to change with this. The RibbonTabs and RibbonGroups enums must contain PMRunShow, PMRunShowMonitor, PMModeFunctions, MuteProtection and Exit. This file may need using directives for the attribute and for RibbonToolSizingMode, as the debug view model gains one for Infragistics.Windows.Ribbon. Any old hand-written ribbon definition for the run-show tab should probably go, to avoid duplicate tools.

A test should reflect over the view model and collect every RibbonComposition. It should assert that all of them target PMRunShow, that each group's order numbers are unique, and that the ordering matches: Array Level before Array Volume, Input Meters before Output Meters. It should check that only ToggleMuteProtection is a toggle button and that the small sizing mode is used exactly on the meter-kind, AC and delay-unit items. A second check should confirm that every decorated method still has its Can property resolved correctly, so access control keeps disabling the buttons.